The gumball plane's origin is computed as the average of the selected objects' selection centers, and that calculation is copy-pasted in three places: when activating the gumball, when building the plane for the translation gumball, and in the fallback used when no plane is supplied. One copy uses LINQ and the other two use hand-written loops, so they are easy to let drift apart. I want the averaging defined once, with its behaviour documented, so every gumball path places its plane origin the same way. Nothing visible to users should change.

Today there are three separate computations of the same value. The gumball activation path and the translation path each start a Point3d at the origin and loop over the surface objects calling GetSelectionCenter. They skip any result equal to Point3d.Unset, add up the rest and keep a count, then divide by the count only when it is above zero. The fallback path, which runs when plane equals Plane.Unset, does the same with Select, Where and Aggregate over a temporary list. As far as I can tell all three give the same answer. The only explanation of the Unset rule is an inline comment in one copy, so a reader of the other two has to work it out.

The need is maintenance, not a bug. If one copy is changed, for example to weight objects or to handle Unset differently, the other two will quietly disagree with it, and the gumball origin will then depend on which path built it. I will pull the loop into a private static helper, AverageSelectionCenter, that takes the list of surface objects and returns the Point3d. All three call sites will then build their plane with that center and the world Z normal. The inline comment, including its worked example, moves into the helper's summary. I will keep the comment at the activation site that says the plane always faces world Z, because that is about the plane, not the average.

I prefer the plain loop to the LINQ form for the helper. It avoids building an intermediate list, and it already matches two of the three copies. The helper does not construct the Plane itself: the normal is a separate choice from the origin, and the callers stay readable as they are. Making the helper static is fine because it uses nothing from the instance.

The edge cases need to keep working exactly as now. With an empty list, or with every object reporting Unset, the count stays at zero, no division happens, and the result is the default Point3d, which is the origin. Unset centers must be left out of both the sum and the count, not just the sum. One thing still needs a look: the fallback's surfaceObjects is probably a List<AlsatiaSurfaceObject>, but I should confirm it, since the helper takes that type. Once the LINQ calls go, I should also check whether System.Linq is still used elsewhere in the file before touching the using directives.

A test should pin down the documented behaviour: centers (0,0,0) and (2,4,0) average to (1,2,0). Adding an object that reports Unset must leave the result unchanged. An empty selection, or one where every center is Unset, must give the origin. Ideally the test also shows that activation, the translation setup and the Plane.Unset fallback all produce a plane with the same origin and a +Z normal for the same selection.